In the linked storage panel, swapping an equipped item into a chest leaves it still marked as equipped, even though it now sits in the chest. Using an item from a chest that is currently held or busy also still goes through. Swaps should leave neither item equipped, as native inventory swaps do. Item use should be refused whenever the chest's source cannot be changed, so equipment state and chest contents stay consistent.

Right now the swap path goes straight from the network check into InventoryTransaction.TrySwap. It never touches the player's equipment. If the hammer is equipped and I drag a chest item onto its slot, the hammer moves into c1 but the player still shows it as equipped. Native Valheim clears equipment when items swap. So before computing sourcePosition I will call RemoveEquipAction and UnequipItem on both items through Player.m_localPlayer, with a null guard. Doing it before the transaction means the equip state never points at an item in a chest. The use-item path calls UseItem on the chest inventory directly and ignores a held chest, while other mutations already check CanMutateSource. I will add that same early return after the shared-transfer branch.

The tests should pin down three things. After dragging the hammer into c1, the player line has no equipped entry. A right-click use on a held c2 is refused with "Storage is busy." The blueberries in c2 stay at x4, and the item totals stay the same.